The test suites repeat the same small helpers. Several test classes each read a category's article count from the admin category list, or an article's id from the admin article list, in their own way. One returns the count as text and another as a number, and only some of them follow the list's paging. Tests that check the same thing should share one helper that reads it the same way, with counts compared as numbers. The tests should keep checking exactly what they check today.

Right now BackOffice2Tests has a private `Count` that finds the category's row on admin/admin_class.aspx through its `FindRow` helper, passing "LinkButton1" and a match on the class id. It returns the sixth cell's text, so the review test compares against "0" and "1". PublicSite2Tests has a private `ArticleCount` that logs in a fresh admin browser and walks the "#MyDataGrid" rows. It posts back "LinkButton1" to page, gives up after 50 pages with an InvalidOperationException, and returns an int. BackOfficeTests has a private `ArticleId` that takes the link whose text equals the title on admin/admin_article.aspx and splits its href on '='. BackOffice2Tests does the same lookup inline with `First`.

I will move `ArticleCount` and `ArticleId` into the shared `Make` class unchanged and point every caller at them. Then I drop BackOffice2Tests' `Count` and the two private copies. I take the int version because numeric comparison is clearer and because it already pages. I could generalise `FindRow` instead, but it belongs to one class and returns a row, not a count. BackOfficeTests' own string `Count` and `AdminCount` take a browser and probably serve different checks. I leave them alone for now.

There are a few behaviour shifts to keep in mind. `ArticleCount` always logs in its own admin browser, so the count no longer comes from the `sys` session in the review test. That should be equivalent, since both are the system administrator. The inline id lookup threw when the title was missing. `ArticleId` returns null instead, so the edit URL would end up with an empty id. The test would then fail later, at the edit-form assertions, rather than at the lookup. That is acceptable, and the other callers rely on the null for their deletion and rejection checks. A missing category now throws after 50 pages rather than whatever `FindRow` did.

No new test is needed. The existing tests should still pin the review flow from 0 to 1 approved article and the publish counts going up by one or staying put. The edit and delete tests should still resolve ids through the shared helper.